The console type editor menu falls over on ordinary object shapes. When a list property holds a null item, when a dictionary holds a null list as a value, or when a property is typed as an interface such as IDisposable, opening that entry should not break the menu. Null items should still be listed, a null list should open as an empty list, and an interface that cannot be created should simply open nothing. An added int field should also keep asking when the user types something that is not a number. Today these cases make the editor unusable for real classes.

The editor is built with ConsoleTypeEditorMenu.FromType and shows one numbered entry per property. The existing test only drives a Target with an IPAddress and an int. That never covers collections with nulls in them, nested generic collections, or properties whose type cannot be instantiated. My guess is that the code that builds submenus calls into each value or tries to create an instance of the declared type. If so, it would probably throw on a null list element, a null dictionary value, or an interface type like IDisposable. I still need to confirm where exactly that happens. A typed field added through AddField<int> also needs a clear path for input that does not parse.

My plan is to handle these cases where the submenus are created, not in the callers. A null element should still get a row such as "Item [0]" with an empty value. A null List<int> under a dictionary key should open as an empty list with only Back. When a type cannot be created, its key should do nothing and the main menu with Quit should stay up. One shortcut would be to hide entries whose values are null. I don't want that, because users need to see and reach those slots. For the typed field, text that fails to parse should bring the "Count :" prompt back instead of ending the run. An empty entry should then be accepted, probably through the default or validator path.

The test gets a new "holder" branch in the sample program. It builds a Holder with a null string in Tags and a null list under key "k" in Values, and adds a Count field on key 5. The test pins down several things: the Sink row renders, the null item row renders, "KeyValue [k]" opens to an empty list, pressing 0 on Sink leaves the menu in place, and "x" causes the Count prompt to appear again. The run should end with "done".